The hub's local copy of the cloud data goes stale. When another device or the back office changes a module this store uses, the hub does not notice unless the whole module is reloaded. The kitchen queue is not pulled from the cloud, and its print acknowledgements are not sent back on a regular cycle. When the cloud refuses an operation the hub already applied locally, the store keeps the refused state. The hub should keep each enabled module and the kitchen queue current, and should drop refused changes by taking the affected module again from the cloud.

Today the runtime owns a mirror store, a roster and the tables engine. It can refresh cash and probe printers, but it has no step that asks the cloud what changed per module. The mirror store is getting the primitives for this. Its PollChangesAsync asks for changes since the engine's cloud version and refetches the whole module only when the version advanced or the cloud demands a resync. Its PollKitchenAsync pulls the kitchen queue, replays from zero on resync, and then sends pending acks. What the runtime lacks is the glue that calls these safely from its own loop, plus a reaction to a cloud rejection.

I'm adding three private methods. PollChangesAsync walks HubMirrorStore.Modules and skips any module the company roster does not list. It polls each remaining module with _stop.Token. PollKitchenAsync does the same for the kitchen, but only when the roster lists "kitchen". I considered simply calling RefreshAsync on every tick. That would refetch whole snapshots each round, so the version-based check in the store is the better gate. Rounds can overlap if a poll is slow, so each method takes a guard with Interlocked.Exchange on an int field (_polling, _kitchenPolling) and releases it with Volatile.Write in finally. Those fields have to be declared on the class. Failures are limited to ApiException, cancellation, ObjectDisposedException, JsonException, SqliteException and HubTablesException. Those are swallowed because the next round retries. Anything else should still surface. One module failing must not stop the others, so the catch sits inside the loop.

RefreshAfterRejectAsync routes by module. "cash" goes to the existing RefreshCashAsync, "kitchen" goes to the kitchen poll, and any other known mirror module gets a full RefreshAsync. Unknown names, or a missing Mirror, are ignored. A null roster or mirror makes both poll methods return quietly. Alongside this, the request record's flag is renamed from Local to InProcess, and the in-process local API call has to pass the new name. The engine is also gaining a CloudOffline hook so writes stop waiting on confirmation while offline. That hook and these polls probably still need wiring from the runtime's timer or reject callback, and I still need to look at where that belongs.

Tests should pin down the following. Modules missing from the roster are never polled. A second call while one is in flight returns immediately, and the guard clears after an exception. A swallowed error in one module still lets later modules poll. The kitchen poll is skipped without the "kitchen" module. A reject on "cash", on "kitchen" and on an ordinary module each takes its own path, and an unknown module does nothing.